The app's calls to the property web service break whenever text contains quotes, backslashes or line breaks. A property address, advertising text or client name with a quote can make the request body invalid JSON. Responses come back mangled or fail to parse, so lists show nothing and saves quietly fail. Line breaks in descriptions sometimes show up as a stray "r" or "n". Requests should carry any text the user types, and responses should show exactly what the server sent, across every service call in the app, including login and password recovery.

Every call in this class follows the same pattern. It builds the request body by joining literal JSON fragments with raw parameter values. It posts the body. It reads the "d" property from the outer response with JsonConvert. Before parsing "d" a second time as a list of string maps, it turns the two-character sequences \r and \n into real characters and then deletes every remaining backslash. The same cleanup appears in the other service classes, with small differences: some only strip backslashes, and one unescapes \n but not \r.

The cleanup is the root of the response bugs. When JsonConvert reads the outer object, it has already removed one level of escaping, so the "d" string is well-formed JSON text. Any backslash still in it is a real escape inside that inner document, such as \" in a name, \\ in a path or \u sequences. Deleting those escapes turns \" into a bare quote that ends the string early, so the second parse can fail and the method returns its failure value. Turning \n into a real newline first is a workaround for the order of the replacements, not a fix. Where only the backslash is stripped, or \r is skipped, the escape becomes a literal letter in the data. The correct handling is to pass "d" unchanged to the second DeserializeObject, which decodes every escape properly. I am removing the replacements in this file and in the sibling classes, and updating the comment that said a missing "d" makes the Replace call throw. Now the second parse is what throws on null, and the caller still sees false.

The request side has the opposite problem. Values such as morada, localidade, txtPublicidade, the login password or the recovery email go into the body unescaped. A quote or backslash produces invalid JSON, and a typed newline puts a raw control character inside a string literal. The obvious alternative is JsonConvert.SerializeObject on an anonymous object, since Newtonsoft is already in use. But every field is sent as a quoted string with specific key names, and rewriting each builder risks changing a key or a type the server expects. A small helper, JsonEscape, escapes one value for use inside a JSON string literal and keeps each body's shape and field order identical while fixing the content. The helper has to be reachable from every class that builds bodies, probably as a shared static method, and its placement still needs a look.

The helper has to escape the double quote, the backslash and all control characters below 0x20, including \r, \n and \t. It can leave ordinary non-ASCII text alone, because the content is sent as UTF-8. It must map null to an empty string, which matches what plain concatenation produced before, so optional fields keep behaving the same. Some arguments, such as page or the price bounds, may not be strings. Each call site needs checking so the helper accepts them or they are converted first.

Other service classes have the same builders and cleanup, including login and password recovery. They all need the same treatment, or the bug will simply move to a different screen. While doing this I am also replacing the one place that blocked on SendAsync through .Result with a proper await, since I am touching that method anyway.

Tests should check that a value containing a quote, a backslash, a CR/LF pair and a tab produces a body that parses back to the same string. They should check that a null value becomes an empty string. And they should check that a response whose inner "d" contains an escaped quote, an escaped backslash and \n gives back those exact characters rather than stripped letters or a parse failure.